The receiver walkthrough has several visible glitches. When the wireless subwoofer is chosen, the sub can appear in the wrong place instead of by the couch. Going back from the centre-speaker step always offers a return to step 2, even after a subwoofer was picked and step 2.5 was seen. Leaving for the menu after finishing leaves the screenshot prompt and the back-to-step-5 button on screen. The rear wires can keep a stale pose when the scene is shown again. Each should look right whichever path the user takes.

The common cause is that clips are played on objects that are inactive. Early in the flow, after hiding FlyerAVR, the code plays "SubToCouch" on Sub, but Sub is usually hidden then, so the clip does nothing and SubWireless shows the sub wherever it last was. The same happens with RearWires: Wireless2 switches it off, and its reset clip has no effect while it is off. I could keep the objects active and hide them some other way. It is simpler to play the clip again right after the object is set active. That means playing "SubToCouch" in SubWireless after Sub.SetActive(true), and playing "RearWiresReset" in the method that sets RearWires active again, which is probably WS_ON. I will keep the early call and update the comments so the second call does not look redundant.

The back button from the centre step is hard-wired to BackTo2Button. The route into step 3 differs, though. If either Sub or GenericSub is showing, the user came through step 2.5 and should get BackTo2_5Button. So I will decide between the two buttons from Sub.activeSelf and GenericSub.activeSelf, making sure exactly one of them is shown. The menu exit hides ConfigScene and MenuButton but forgets ScreenshotThis and BackTo5Button. Both can be visible after Finish, so that exit should hide them as well.

Tests should pin down three things. Sub should have "SubToCouch" recorded as played on the wireless path. After SubWired, CentreYes and BackToCentre, Step3 should be showing with BackTo2_5Button. After Finish and BackToMenu, neither ScreenshotThis nor BackTo5Button should be active.